The acid, blind and poison gas clouds from spore balls are not spell types of their own. They reuse the numbers of the older _EnemySkill_GasCloud_* kinds, so they cannot be told apart or created as separate spells. Each should be its own spell type, without shifting the numbers of the spells that follow.

Today _EnemySpells_GasCloudAcid, _EnemySpells_GasCloudBlind and _EnemySpells_GasCloudPoison are set equal to _EnemySkill_GasCloud_Acid, _EnemySkill_GasCloud_Blind and _EnemySkill_GasCloud_Poison. _EnemySpells_GenericBullet is then pinned to _EnemySpells_GasCloud + 4 so the members after it keep their values. The cloud relies on one _EnemySpells_GasCloud instance checking what it touches in OnAttackHit. To support that, the spell factory gives it an xAttackPhasePlayer entry and adds Collider.ColliderLayers.Players to that phase. Because of the aliasing, a switch on SpellTypes cannot give the three kinds a case of their own.

I will make the three members plain sequential values right after _EnemySpells_GasCloud. They then land on GasCloud + 1 to + 3, and GenericBullet stays at GasCloud + 4 without needing the explicit value. I will add them to the gas-cloud group in the creation switch. With distinct types going through that path, the special xAttackPhasePlayer setup for _EnemySpells_GasCloud should go. How the caller that spawns spore-ball clouds picks its type still needs a look. A test should check that GenericBullet and the members after it keep their numbers, and that each of the three new types creates a gas cloud.